The device overview page's view model needs CPU, memory, disk and system services, but the main frame's plugin container does not provide them, so the overview cannot be built and cannot poll the device. The container should supply one instance of each of these services, on the target manager's remote call provider. The overview's figures and its reboot, shutdown and runtime-service controls should then work, and tests should be able to resolve the same services outside WPF.

Right now the entry point registers the device management service under its three interfaces and then the pages by name, starting with DeviceOverviewPage. Nothing registers anything for ICpuService, IMemoryService, IDiskService or ISystemService. The overview's view model takes these services, so the container cannot satisfy its constructor. The service classes now sit under the MainFrame.Infrastructure.Services namespaces. I can see that DiskInfo has moved there and become public. The entry file therefore needs using directives for the Adi.Cpu, Adi.Disk, Adi.Memory and Aoi.System namespaces.

I'll register each interface against its concrete type with pluginManager.Register<I, T>(), with no name. That gives one instance of each, which the overview's view model receives. SystemService takes an IRemoteCallProvider in its constructor, so the container has to inject the target manager's provider. I should check that this provider is registered before anything resolves these services. The new test class resolves the concrete types, SystemService, CpuService and others, straight from PluginManager.Instance. So concrete resolution has to keep working alongside the interface mappings. The tests should confirm that one round of CPU, memory and disk polling returns sensible shares. They should also confirm that reboot, shutdown and runtime restart go through the resolved SystemService.